The partial files of the main processing control (ProcMainControl) ask the same questions under many different names. "Are there iteration results?" alone goes by IsInitialResultsResultsCompleted, HasAnalysisResults, HasInitialAlignment and a few unreadable names, and refreshing the points grid or the status line has the same problem. Readers cannot tell whether these differ in behaviour, and fixes end up in one variant but not the others. I want this file to use the shared, consistently named helpers the other partial files use, so each check and refresh has one name and one behaviour across the control.

In this file, six places (among them the scale-setting handler, the test-point check, the enable-state logic, the reset path and the iteration-details view) decide whether results exist by calling IsInitialResultsResultsCompleted. The name is clumsy, and sibling files answer the same question through HasAnalysisResults, HasInitialAlignment and a helper with an unclear name. The reset path clears the grid's visual state through RefreshDataGridVisualState. Other files refresh the same grid through UpdateDataGridRating, InitializePointsDataGrid or UpdateRatingPointsGrid. The scale handler calls UpdateResults with _procController.GetCurrentTransform() passed in explicitly.

I am converging on HasIterationResults for the existence check and RefreshPointData for grid refreshes. The other partial files are moving to those same names in this pass, so this file has to follow or it becomes the odd one out. I am switching the scale handler to the parameterless UpdateResults. That overload probably reads the current transform from the controller itself, and I still need to confirm it does, so the display does not silently stop reflecting the rescaled transform. I considered keeping the old names as thin wrappers, but that keeps exactly the duplication I want to remove. Once every call site is moved, the old helpers in the other files can go.

The risk is behavioural drift. If IsInitialResultsResultsCompleted checked something stricter than HasIterationResults (for example, a completion flag rather than a non-empty list), the reset, enable and details paths could now take the "has results" branch earlier. I need to compare the two bodies before relying on the swap. Likewise, RefreshPointData in the reset branch must still clear stale visual indicators after ClearTestPointsStatus, not just rebind data. Several methods still fetch initialResults or iterations and then ignore them in favour of the helper. I am not touching that here, but the fetches look redundant.

Tests should pin down a few things. Toggling scale updates the results display with the current transform. Reset with and without prior iterations clears the grid's indicators. The start button's enabled state is the same before and after for each combination of "results present" and "analysis allowed".